No game-session-start event is logged when a player signs in. This holds whether they create a new user, enter practice mode, or select an existing user. Analytics therefore cannot tell when a session begins or who began it. Every path should log one such event, including the player's name.

In CreatorController, the three user-management callbacks all hide the user-management HUD and then start play. OnNewUserCreated calls DelayedStart. The practice handler sets CurrentPuzzleMode to PRACTICE and loads the Map module. OnUserSelected picks the startup module for the current user, with a branch when that is ZoombiniIsle. None of them records that a session has started. OptionsController has the same three paths and needs the same treatment. I'll add a LogSessionStart call to each callback here, right after the HUD is hidden and, for practice, after the mode is set, so the event reflects the chosen mode. Putting the call in DelayedStart would miss the other two paths.

The helper should log GAME_SESSION_START with the user's name as "gameName". The DataArcadeTests check should pin this down: after CreatePlayer("Tester") and Settle, there must be exactly one such event, with gameName "Tester". Using Single() also catches a double log, for example if both controllers fire for one sign-in.